When a SketchProgram is thrown away, its sketch thread stays parked between windows. Nothing ends that thread except a Reset, so each discarded program leaves an idle thread alive until the process exits. Tests and hosts that create many programs pile these up. Callers need a standard way to end a program's thread for good when they are done with it.

Today the only teardown is inside Reset. If _thread is non-null and the sketch has not ended, Reset sets _abort, releases _toSketch so the parked thread wakes and sees the abort, then waits on _toEngine for it to acknowledge. After that it nulls _thread. A caller that simply drops the program never triggers this, so the thread blocks forever on its semaphore. I'll implement IDisposable, since that is the idiom callers and using blocks already understand. I'd rather not add a finalizer. A finalizer would have to coordinate cross-thread through semaphores from the finalizer thread, and the parked thread probably keeps the program reachable anyway.

I'll move the abort sequence into a private Abandon helper that Reset and Dispose both call, so the handshake lives in one place. Dispose also sets _ended, which makes a second Dispose, or a Dispose after the sketch finished on its own, a no-op. The _ended guard matters because waking a thread that has already exited would deadlock on _toEngine.Wait. The doc comment should say that skipping Dispose costs one idle thread. A test should check that Dispose after Run returns promptly and that calling it twice is harmless. Test hosts that create programs should probably dispose them, which still needs a look.